Several hook source files, the client-side DLP scanner among them, carry `using System;`, `System.Collections.Generic`, `System.IO`, `System.Linq` and similar directives that the project probably already supplies implicitly. They also spell out types in full, as in `System.StringComparer.Ordinal`, `System.IO.Path.Combine` and `System.TimeSpan`. This makes the files noisy, inconsistent with one another and harder to read. I want these files to use short type names and only the imports they actually need, with no change at all in behaviour.

The DLP class scans text and JSON trees for secrets and PII. Beside the import block at the top, it fully qualifies framework types throughout. Each `HashSet` and `Dictionary` gets `System.StringComparer.Ordinal`. Override discovery uses `System.IO.Path.Combine`, `System.Environment.GetFolderPath` and `System.IO.File.Exists`/`ReadAllBytes`. The operator regex timeout is `System.TimeSpan.FromMilliseconds(250)`. The anti-cue lookback uses `System.Math.Max`, and the empty redaction result is built with `System.Array.Empty<Finding>()`. The sibling adapters (Copilot, Antigravity, Codex) and the observe client do the same. The Antigravity file also has a file-level `#nullable enable`, which probably repeats a project-wide setting.

Nothing is broken. The problem is consistency and readability. The project probably builds with implicit usings, so `System`, `System.Collections.Generic`, `System.IO`, `System.Linq`, `System.Net.Http` and `System.Threading` are already global. The explicit directives add nothing, and the `System.` prefixes make a line like the comparer arguments harder to scan than it needs to be. I want every file in this area to use the same convention. Otherwise the next edit brings in a third style.

I am choosing short names plus only the namespaces that are not implicit. The other way would be to keep the explicit directives and drop only the prefixes. That leaves redundant imports that analyzers flag and that drift over time. Where a file uses a namespace outside the implicit set, I import it instead of qualifying at the call site. That means `System.Globalization` for `CultureInfo.InvariantCulture` in the Antigravity adapter and the observe client, and `System.Net.Http.Headers` for `MediaTypeHeaderValue`. In the DLP file, `System.Collections`, `System.Text.Json` and `System.Text.RegularExpressions` stay, because they are not implicit and the code relies on them.

Some points need checking rather than assuming. `System.Text` is removed from the DLP file and the observe client, but it is not one of the default implicit namespaces. I have to confirm that neither file uses `StringBuilder`, `Encoding` or anything else from it. If one does, it has to come from a global using elsewhere. I also need to confirm that `ImplicitUsings` and `Nullable` really are enabled for this project, not just assumed. Removing `#nullable enable` would otherwise quietly turn off nullable analysis in the Antigravity adapter. The subtler risk is name resolution. A fully qualified name may have been written on purpose to dodge an ambiguity. If any type named `Path`, `File`, `Environment`, `Array`, `Math` or `TimeSpan` exists in `Alrolio.Hook` or in an imported namespace such as `Alrolio.NetworkMonitor.Shared`, the short name binds differently or fails to compile. That needs a look before I trust it.

The semantics must stay identical. All comparers are still `StringComparer.Ordinal`, so custom-type sets, tallies and event maps keep ordinal matching. The operator regex timeout stays at 250 ms, and builtins still get none. The anti-cue window is still clipped at zero. The user-profile guard file still wins over the machine-wide copy. None of that logic is touched. The other adapters and the observe client get the same mechanical treatment, and the remaining unshown files that share the convention probably need it too.

For verification, the main gate is a clean build with no new warnings, especially nullable warnings in the Antigravity adapter. The existing tests should then pass unchanged. It is worth making sure they pin the things most likely to shift if a name rebinds. One is ordinal (case-sensitive) handling of custom DLP types and of Copilot event names. Another is the override file precedence, from profile over machine-wide. The last is the invariant-culture timestamp and date formats.